The object info table in MiddleGI is sized with a hard-coded count of 44. When a new object type is added to TE.GameObjType, the table does not grow with it, so filling in the entry for the new type fails. The table should always cover every game object type.

InitializeObjectInfo allocates info as an array of 44 objectInfo entries and then fills it by indexing with casts of TE.GameObjType values such as none, mainHouse and place. The literal 44 has to be kept in step with the enum by hand. Once someone adds an object type and an info entry for it, the index can land past the end of the array, and the init throws an out-of-range error. I want the size to come from the enum itself. Casting TE.GameObjType.last to int gives a count that follows the enum, as long as last stays the final member and the values run from zero without gaps. I still need to check that the enum has a member called last placed after every real type. I also need to check that no other code uses 44 or iterates over info assuming that length.

I prefer this to simply raising the literal, because a bigger literal drifts out of step the same way the next time a type is added. A test should check two things. First, info.Length equals (int)TE.GameObjType.last. Second, every enum value below last has a non-null entry after initialization. The second check catches a type that gets added to the enum without a matching info line.